In the NavigationBar (a CommandBar-style control), the "More" ellipsis button can end up sharing a grid column with the primary commands, so it overlaps the first primary command instead of sitting to its right. The column it lands in depends on which template build path is used, so the layout is inconsistent. The More button should always be placed in its own column after the primary commands, in every build of the template. Users see it as an overlapping or misplaced ellipsis, and it can cover a command they need to tap.

In the two template builders here, `MoreButton` is created with its `EllipsisIcon` content and passed through the apply handler (`ApplyMoreButton`, or `etq` in the second builder) as it is added to `contentGrid`. Right after that, each builder calls `Grid.SetColumn(moreButton, 3)` itself. The apply handlers in the other builds of this template instead call `Grid.SetColumn(__p1, 2)`. So here the handler first puts the button in column 2 and the explicit call then moves it to column 3. The other builds have no such second call, so their More button stays in column 2, which is probably where the primary commands are laid out. That is the overlap.

The root cause is that the column is set in two places that disagree, and only some paths have the fix-up. I could copy the trailing `SetColumn(…, 3)` into every other builder. That would spread the same patch-on-a-patch around and keep a wrong value in the handlers. I prefer to fix the value where the button's template properties are applied: make every apply handler set column 3. Then the extra call in these two builders adds nothing and only hides the real source of the column, so I drop it. After this, each path has one place that decides the column, and all of them agree.

I need to change each apply handler that sets the More button's column. That covers the `ejb`, `iou`, `bld57ApplyTemplateBindings` and `eqo` variants, across both the UWP and WinUI dictionaries, from 2 to 3. It is worth checking that no other builder still depends on a trailing override, and that column 3 exists in `contentGrid`'s column definitions in every variant. I expect it does, since these two builders already used it. The `MinHeight` and `Padding` resources applied to the button are untouched. Removing the override must not change the result in these two builders, because the handler now sets the same value.

The test should check layout, not a property value, so it catches any path that misplaces the button. In `NavigationBarTests` I take the first primary command as an `AppBarButton`, find the `MoreButton` by name in the bar's visual tree, and use `TransformToVisual` to get the button's origin relative to the command. I then assert that its X is at least `command.ActualWidth`, meaning the More button starts at or beyond the command's right edge and does not overlap it.